In FrmHS04, when a record's deletion is confirmed, the rows whose Codigo matches CodigoVHEU1, CodigoVHEU2 and CodigoVHEU3 are removed from the grid but never removed from the database. After the next refill they come back. The third pass can also fail or miss rows, because it counts the wrong table. Deleting here should really remove all three records from HS04.

Right now each of the three deletion loops marks rows in AppccDataSet.HS04 as deleted. Then it calls ControlTableAdapter.Update on AppccDataSet.Control, which has nothing to do with those rows. So the pending deletions are never written. The HS04TableAdapter.Fill that follows reloads HS04 from the database, and that probably brings the deleted rows back. The third loop also uses AppccDataSet.HEU.Rows.Count as its upper bound while it indexes into HS04. If HEU has more rows it goes out of range, and if it has fewer it skips the tail of HS04. It looks like a copy of a similar block for another table.

The fix is to commit through the adapter that owns the table, HS04TableAdapter.Update(AppccDataSet.HS04), after each loop, and to bound the third loop by the HS04 row count. I keep the save-then-refill rhythm between codes so each loop works on fresh rows. One thing needs a look: Rows(i).Item on a row already marked Deleted inside the same loop. Two rows sharing a code are probably not a concern, because each row is read once, before it is marked deleted, and a deleted row stays in the collection, so the indexes do not shift. Whether other forms copied the same wrong ControlTableAdapter update also still needs checking. A test should delete while HS04 rows exist for all three codes, refill, and confirm that none of them remain and that no other rows are touched.